Building a character can fail when the skin sprite's shared mesh has fewer vertices than the new triangle indices reference, because the indices then point past the existing vertices. Separately, the swapped animations in SwapAnimationAdvanced never take effect on the Animator. Both should work reliably.

Right now the code assigns `sp.sharedMesh.triangles = tri` before `vertices = vert`. Unity validates triangle indices against the mesh's current vertex count. So if the skin sprite's existing mesh is smaller than the base mesh, the indices point out of range and the assignment fails. Swapping the order alone isn't enough. If the old mesh is larger, assigning fewer vertices while the old triangles are still there can fail the same way. Calling `Clear()` first, then setting vertices, then triangles, is correct in both directions. It also drops stale attributes, and the code sets tangents, normals and uv right afterward anyway. Because sharedMesh is shared, every user of that skin sprite still gets this geometry, as before.

In SwapAnimationAdvanced the override controller is built up but apparently never assigned. I'll set `anim.runtimeAnimatorController = animOverride` at the end, after the victory-anim branch, so that a missing match still leaves the other swaps applied. A test should build with both a smaller and a larger existing sprite mesh, and check that the Animator's controller is the override afterward.